The profile rule list should make rules easier to browse. Each rule should fall under a group heading named after its sub-tag, such as "QTY Rules". Rules with a blank or whitespace-only sub-tag should go under "Other Rules". A rule's hover hint should show its name and, when it has help text, a "Hint:" line with that help.

NORRELIXProfileRuleStore builds AllRedRules from the parallel id, name, sub-tag and help arrays of the order and position rules. The existing test only checks that three rules come back and that "Net position" is the one with bCheck set. It uses empty help strings and a real "POS" sub-tag, so nothing pins how RuleSubTag or RuleHint are formed. The store probably passes the raw sub-tag through. A blank one would then leave an unnamed group, and help text may never reach the hint. I want the store itself to produce display-ready values, so every view that binds to it shows the same thing.

In the test I give the position rule a single-space sub-tag. That checks whitespace counts as blank and falls under "Other Rules", not a group named " Rules". I also give "Max value" the help "Per order". Order rules come first, so index 1 is that rule. Its hint should be the name, a newline, then "Hint: Per order". A rule with empty help should probably keep just its name as the hint, with no trailing "Hint:" line, though this test does not pin that.